The test helpers can only simulate a click on a control. New UI tests need to raise other user input the way a user does, such as a key release in the invoice header and footer text boxes. This lets those tests check that the settings are saved and printed.

Today `Klicke` in TestUmgebung reaches the protected `OnClick` of `Control` by reflection and invokes it with `EventArgs.Empty`. It works on controls without `PerformClick`, so a check box toggles. The method name and the argument are fixed, though. A test that needs the handler behind a key release, for example on the invoice header text box, has no way in. The new settings test sets `TextBox_Rechnungskopf.Text` and then needs `OnKeyUp` to fire, probably because the form stores the setting in its key-up handler.

I will pull the reflection call out into a general `Loese(c, Methode, e)` that takes the name of any protected `On…` method and its event args. `Klicke` then just calls it with `"OnClick"`, so its behaviour stays the same. I prefer this to adding one helper per event, because `Loese(box, "OnKeyUp", New KeyEventArgs(Keys.A))` covers key, mouse and other events alike. The lookup is done on `GetType(Control)`, so the method has to be declared on `Control`. An unknown name makes `GetMethod` return Nothing, and the test fails with an error. The tests that use it should pin down that the typed header and footer are kept after reopening the panel and appear on the printed invoice.